A SequencePuzzle whose buttons array contains an empty (null) slot breaks. Setup fails while adding a light to the missing button, and the random pattern can pick that slot, so the puzzle can never be solved. Empty slots should be skipped, and the puzzle should stay solvable with the buttons that exist.

In the setup loop, _baseScales already guards against a null entry in buttons. The light lookup right after it does not: it calls buttons[i].GetComponentInChildren<Light>() unconditionally, which throws on a null slot. The creation branch also parents a new light under buttons[i], so it needs the same guard. When the pattern is built, each step is Random.Range(0, buttons.Length). A null index can be drawn, and no player press can ever match it.

I keep the indices tied to buttons.Length rather than compacting the array, because _tones and ColorOf look entries up by that index. For a null pick I redraw in a do/while. To avoid an endless loop, the redraw only continues while at least one non-null button exists, which I check with System.Array.Exists. A test should build three buttons with slot 1 empty, watch four steps, assert that index 1 never appears, then press the pattern and confirm onSolved fires. The test's Watch helper needs null-conditional access on localScale for this.